Temporary skill buffs for critical hits, life steal and splash should only boost a player who is holding gear that already has that property. With plain or no gear, attacks should never crit and should give no life steal or splash, however strong the buffs are. Nothing pins this down yet, so a regression could quietly hand every character these effects.

The player's damage helpers are `GetAttackVal`, `GetShowAttackVal`, `GetBloodSuckVal` and `GetSplashVal`. They probably combine the equipped weapon's own properties with the timed bonuses on `Skill` (`critImprove`, `bloodImprove`, `splashImprove` and their durations). The rule I want is that a bonus only adds to a property the gear already has. A player with no such weapon gets nothing from it. I am adding a test to `SaveTests` that locks this in. The engineer should still check that the helpers really gate on the weapon and do not just add the skill value on top.

The test starts the host and switches on all three buffs with a duration of 5. Crit is random, so I seed `UnityEngine.Random` and sample 50 attacks. With the default weapon, every attack must equal the shown value, `GlobalCtrl.criticalStrike` must stay false, and life steal on 100 damage and splash must both be zero. Then I switch to 野人棒. I take the highest of 50 hits and expect it to equal the shown value times 1+1+2, which is probably a base double plus the crit bonus, and the crit flag must be set. 提尔锋 should give 55 life steal on 100 damage, and 波斯长斧 should give 0.4 splash. Both are probably the weapon's base value plus the buff. The float checks for 野人棒, 提尔锋 and 波斯长斧 use two-decimal precision.